When the analysis time slider's upper handle is at the very end of a recording, the max and mean of a sensor column come back as 0. Selecting the whole recording is common. A window that ends exactly at the last sample should be computed normally. Only windows that start before the data or run past its end should still give 0.

Both the max routine and moyenndatacapteur turn the changetempslider2 lower and upper values into sample indices a and b by multiplying by Varglobales.freqacq. They then scan k from a while k < b, so b is an exclusive bound. The guard in front of each loop, though, requires b < listedatabytetraite.Count. When the upper slider sits at the end of the data, b equals Count. The loop would only read up to index Count − 1, which is valid, but the guard rejects it and the result stays 0. The guard is off by one compared with the loop it protects.

I could clamp b to Count instead. That would change the behaviour for windows that really overrun, and the doc comment on moyenndatacapteur promises 0 in that case. So I keep the reject-on-overrun rule and relax the guard to b <= Count in both routines. The summary also changes to say "runs past" rather than "reaches." The lower bound check a >= 0 stays as it is. A test should cover three cases. First, a window from 0 to exactly Count samples gives the true max and mean over all rows. Second, b = Count + 1 still gives 0. Third, a negative a still gives 0.